The lesson view model in NetExamClient has some untidiness that makes it harder to read. The method that builds the question list fetches a type factory it never uses. The "lesson finished" check stores its result in a temporary variable only to return it on the next line. The QuestionAnsweredHandler delegate names its answer parameter timeOut, which misleads anyone reading or subscribing to it. Tidy these up without changing behaviour.

While building bonus questions, the code assigns an ITypeFactory from this.GetTypeFactory() and never uses it afterwards in what I can see of that method. I plan to drop it. I should check that GetTypeFactory has no side effect the rest of the method relies on, though probably it is only a lookup. The finished check picks between the TicketBonus and Ticket branches on TryMore. Each branch falls back to false through Return when the ticket or its questions are missing. Returning that conditional expression directly reads better than storing it in `result` first, and the logic stays exactly the same.

QuestionAnsweredHandler takes an AnswerContract, but its parameter is called timeOut, which looks like a copy-paste leftover. Renaming it to `answer` keeps the delegate's shape, so handlers that match by type still compile. I still need to search for anything that uses the parameter name directly, such as named arguments or doc comments. No test should change. The existing tests for the finished check, covering the TryMore branches, a missing ticket, and unanswered questions, should keep passing as they are.